On the switch-signal page, hovering over any of the four help icons opens the tips popup, but the popup shows up in the wrong spot instead of beside the icon. Its position is worked out against the layout of a different page. The analog I/O page has the same problem. The popup should appear next to whichever icon the mouse is over on each page.

Each of imagetips1 through imagetips4 has a MouseEnter handler. The handler calls GetRelativePosition to get the icon's position relative to a container, then shows tipsBorder at 330 by 130 and places it from that point. Right now the container passed is TemperatureGrid. This class is the switch page, and its icons sit inside SwitchGrid, so the reference is probably a leftover from copying the temperature page's handlers. Measuring against a grid that isn't this icon's layout root gives an offset that doesn't match where tipsBorder is drawn. The popup therefore lands away from the icon, or may not be visible at all.

The smallest fix is to pass SwitchGrid in all four handlers. I considered computing the position against the window or against tipsBorder's parent in a shared helper. That would touch more code than the bug calls for. I still need to confirm that tipsBorder actually lives in SwitchGrid's coordinate space. The analog I/O page has the same copy-paste mistake, so its four handlers need to measure against AIAOGrid. To test, I will hover each icon on both pages and check that the popup sits next to it, including icons near the grid edges, where a bad offset is most obvious.